When a footballer comes back from a study-abroad stay and the result is collected, he gains experience and levels up. He does not receive the ability bonus points those level-ups should give him. Each level gained should award one bonus point, the same as in normal progression, so returning players can be developed properly.

The study-abroad test records the footballer's experience, lets the stay end, and clicks the result button. It then checks that experience rose by 300 and that the footballer is level 3 with 100 level experience. By footballer_levels, 300 experience from nothing passes level 2 and level 3. Nothing checks ability_bonus_point, and the return path probably recomputes level and level_experience without crediting the levels gained. I need to find where the server-side or client-side handler applies the abroad result. Ideally I reuse whatever level-up routine already awards bonus points, rather than adding a separate increment that could drift from the normal rule. The award should count only levels actually crossed, so a return that gains no level grants nothing.

For the test, I read ability_bonus_point before StayEnds, because the footballer may already hold points. I then assert it equals that value plus 2 together with level and level_experience, in one array comparison. The player-list next-exp text and the emptied user_abroads stay as they are.